In arcade mode, reloading the hint after a scene reload always restores a hint cooldown. It restarts the reset timer, rotates the hint arrow and mask, animates them, and disables the hint button. It does this even when no hint was in progress when the state was saved. Players then find the hint button locked and an odd sweep animation running for no reason. A hint cooldown should be restored only when one was stored. Otherwise the hint should stay available and untouched, and the reload should still finish as it does now.

The arcade reload routine casts Admin.ArcadeHoScene.currentScene to HoScene and ends any EZAnimator animation on goHintArrow and goHintMask. It then unconditionally builds a new Timer from HintTimeTotal, starts it, and sets its ElapsedTime to HintTimeElapsed. After that it restores HintArrowRotation and HintMaskRotation, queues two iTween.RotateAdd sweeps over the remaining time, and disables the "ButtonHint" UIButton. Nothing checks whether those stored values describe a real, running hint. When they don't, the player gets a fake cooldown and a disabled button.

The class already has a HintStored flag, which is probably set when the hint state is saved. I'll wrap everything from the timer creation through disabling the button in a check on that flag. I'll keep ending the EZAnimator animations unconditionally, because stopping stale animations is correct in either case. hintWaitingForReload must still be cleared on both paths, or the reload would never be considered done. I considered resetting the stored fields to sentinel values and testing those instead, but a boolean that already exists says the intent directly.

Related work elsewhere makes the non-arcade ReloadHint tolerate a current scene that isn't an HoScene, and makes HoScene.SetButton skip a null button. The arcade path still does a hard cast and GameObject.Find("ButtonHint") without a null check. That remaining lookup now runs only when a hint was stored, but it still needs a look. I should also confirm where HintStored is set and cleared, so a stale true doesn't leak across sessions.

A test should reload with HintStored false and check three things: Admin.HintResetTimer is not replaced, the hint button stays enabled, and hintWaitingForReload ends false. With HintStored true, the test should check that the timer's elapsed time matches HintTimeElapsed and that the button is disabled.